Starting a script with debugging should not offer a mode that holds the script paused until a debugger attaches. With a debug port, V8 debugging should simply listen on that loopback port while the script runs normally, so that a run never sits stalled waiting for a debugger.

Today Start takes an optional awaitDebugger flag next to debugPort. When a port is given, the flags gain EnableDebugging, and if awaitDebugger is true they also gain AwaitDebuggerAndPauseOnStart. That makes the V8ScriptEngine block at start until a debugger connects. I want debugging to be only something a debugger can attach to, never a gate on execution. So I am dropping the parameter entirely and leaving EnableDebugging as the only flag added for a port. Keeping the parameter and merely defaulting it to false would leave the stalling path within reach of callers.

The doc comment has to lose the sentence about holding the script paused. Any caller that passes awaitDebugger, positionally or by name, stops compiling, so I still need to find those call sites and update them. A test should check that with a debug port the script starts and runs without any debugger attached, and that without a port no debugging flags are set.